The trace-reason dialogs (the reason picker and the search motive picker) should send the shared trace reason values that the rest of the system uses, not app-only ones, so a chosen reason such as "according to handling plan" or "health risk" is understood correctly.

Right now the dialog maps the tapped label to a reason by comparing its text with CarrierProfileViewModel.AccordingToHandlingPlan, HealthRisk and Other. It produces TraceReasonType.AccordingToHandlingPlan or TraceReasonType.HealthRisk and clears MotiveComment for the fixed reasons. The file imports both RendaVan.Service.Common and LanroNor.Common.Enumerators, and the type it resolves to is probably the app-local enum. I want the shared enum from LanroNor.Common.Enumerators. There its members are ActionPlan and LifaAndHealthRisk. I'm keeping the odd spelling of LifaAndHealthRisk because that is the member's name. I could add an alias or a mapping step from the old enum, but that keeps two sources of truth. Dropping the RendaVan.Service.Common import and using the shared members directly is simpler, provided nothing else in the file needs that namespace. I still need to confirm that.

The search dialog has the same label-to-reason logic, including its default of AccordingToHandlingPlan, so it has to move too. `new TraceReasonType()` yields the value zero in the shared enum, and I need to check which member, if any, has that value. A test should pin down that each label maps to the shared member and that picking a fixed reason still clears the comment.